The event plumbing in WebSocketClient is close to unreadable. Backing fields and public events carry names like firstHandler, fourthHandler, raidHandler, reconnectHandler or Changed, and most of them say nothing about what they carry. Worse, some of them point at the wrong thing: reconnectHandler fires when a reward is created, and authHandler fires when a community goal is updated. Subscribers cannot tell which event to hook, and maintainers cannot check the routing by reading it. Every event, its backing field and its argument type should be named after the PubSub message it reports, with no change to which messages reach which subscribers.

Right now the topic dispatcher switches on the PubSub topic, and for some topics on the message's type string. It then invokes a backing delegate field. BroadcastSettingsUpdate goes to firstHandler. Raid messages go to raidHandler when the payload type is HypeTrainState.Cancel and to fourthHandler when the type is anything other than Unknown. Bits go to fifthHandler, subscriptions to sixthHandler, and shoutouts to alertHandler. Following goes to topicReceivedHandler. Charity donations go to syncHandler and charity status to closedHandler2. RoutePointsMessage sends reward-created, reward-updated and reward-deleted to reconnectHandler, channelHandler and ninthHandler. It sends the community goal events to openedHandler, authHandler, closedHandler and hypeTrainHandler. All three hype-train message types end up in changedHandler. The logic is fine, but the names are ordinal or simply misleading. A field called raidHandler handles only cancellations, and one called hypeTrainHandler handles goal contributions.

The fix is to rename, not to rewire. I'll give each backing field a name that matches its message: channelUpdatedHandler, raidUpdatedHandler, raidCancelledHandler, rewardCreatedHandler, goalContributionHandler, hypeTrainUpdatedHandler, charityDonationHandler, shoutoutHandler, followedHandler, and so on. The argument types that are equally vague get the same treatment. RewardUpdateArgs on the delete path becomes RewardDeletedArgs, and GoalEventArgsVariantA, GoalEventArgsVariantB and BoundEventArgs become GoalCreatedArgs, GoalUpdatedArgs and GoalDeletedArgs. The goal contribution field's delegate type moves from UserBase to GoalContributionArgs. UserDetails is still what gets constructed there, so its relationship to the new argument type needs a check before this compiles. One alternative is to leave the private fields alone and only add well-named public events that forward to the old ones. That would keep the confusing names at the exact place where routing mistakes happen, so I'm renaming the whole chain at once.

The public events have to follow. FirstEvent becomes ChannelUpdated and Changed becomes HypeTrainUpdated, and the other events in the accessor files move the same way. Each accessor reads its backing field once and then loops on Interlocked.CompareExchange against that field, in both add and remove. The field name therefore appears in the initial snapshot read and in the ref argument of each exchange. It also appears in comments that describe the swap. Missing one of these would fail to compile against a field that no longer exists, or it would leave a stale comment. I'll update the comments too, so they keep naming the field they describe. A few connection-level fields read oddly as well, such as responseReceived and stopped, so I'll rename those where their use makes the meaning clear. I'll leave secondHandler, thirdHandler and bitsHandler alone for now, because their meaning still needs a proper look before they get names.

Renaming public events and argument types breaks callers. Anything that subscribes by the old names, or that references the renamed argument classes, has to be updated across the project. That includes any reflection- or nameof-based wiring, which I still need to search for.

The behavioural edge cases must survive untouched. A raid whose type is Unknown raises nothing. A Cancel raid raises only the cancellation event, and every other raid type raises only the update event. Both of these still pass false to RaidEventArgs. Charity messages with a type other than "charity_campaign_donation" or "charity_campaign_status" are still ignored. All three hype-train variants, progression, level-up and conductor update, still go to the single hype-train event.

A test should feed one message per topic and per type string into the dispatcher. For each message it should assert that exactly one public event fires, that it is the correctly named one, and that it carries the expected argument type. It should also cover the ignored cases: an Unknown raid type and an unrecognised charity type. Finally, a concurrent add/remove test on a renamed event would confirm the accessors still target the renamed field.